The daily reward can be paid out more than once. After the menu scene is reloaded, the reward message is handled again and the player gets the bonus a second time. Old scene instances also still react to cloud messages after they are destroyed. The reward should be granted at most once per day, and only by the live scene.

Right now InitOneSig subscribes to GoogleCloudMessageService's ActionCMDRegistrationResult and ActionCouldMessageLoaded but never unsubscribes. Once the menu is destroyed and rebuilt, a delivered message reaches both the dead handler and the new one. Both OnMessageLoaded and HandleNotification also check only the message text. So every load of the last message, or every notification, shows dailyBonus again, rolls a new dailyReward and probably adds to EarnedVDollar. I'll unsubscribe both events in OnDestroy so a destroyed instance stops reacting. I'll also store the day a reward was granted in a "DailyRewardDay" PlayerPrefs key, formatted yyyyMMdd. Reusing the existing "OppoMsg" flag won't work, because it has no date and would block tomorrow's reward. Both handlers need the same guard.

The tests should pin two things. First, after a reward is granted and the scene is reloaded, EarnedVDollar stays at 100 plus the reward and the bonus panel stays hidden. Second, a message delivered after the old scene is destroyed is applied exactly once, by the new scene, with EarnedVDollar equal to 100 plus the amount shown in DailyBonusAmount.